When I start moving a point of a restricted speed zone, no-power zone or static consist and then delete that item, the next item in the list ends up altered, as if the pending move landed on it. Deleting the item being moved should leave the remaining items exactly where they were.

Right now DeleteRestrictedSpeedZone removes the zone with RemoveAt, marks the activity dirty, and only then calls CancelRestrictedSpeedZonePlacement and CancelNoPowerZonePlacement. Cancelling a move probably restores the moved point onto the zone at the stored placement index. After the removal that index refers to the zone that shifted into its slot, so the cancel writes the deleted zone's original point onto its neighbour. The no-power zone and static consist deletes cancel in the same late order and have the same fault.

The fix is to cancel first, while the stored index still points at the zone the move began on, and then remove it. I prefer this to adjusting the stored index after the removal, because the move is being dropped anyway. I'll reorder all three deletes and update the comments to match. A test should add a second item of each kind, begin a move on item 0, delete item 0, and check that the item now at index 0 still has its start Z of 0.